In the SharePoint client helper, the variable holding the path passed to GetFileByServerRelativeUrl is named `fullURL`, yet it holds a server-relative path taken from the URI's LocalPath. The name misleads readers into thinking an absolute URL is used. It should say what it holds.

The code takes `httpPathAsUri.LocalPath`, strips "%20" sequences, and passes the result to `cx.Web.GetFileByServerRelativeUrl`. The comment just above explains that the path is used on purpose instead of the absolute URL, to avoid scheme and port mismatches. But the local is called `fullURL`, which contradicts both the comment and the API it feeds. The fix is to rename it `serverRelativeUrl` so it matches the method parameter and the intent. I'll keep the value and the call order as they are.

This is a rename only. The variable is local to this block and is used only in the call on the next line, so nothing else needs updating. Behaviour stays the same, so existing tests need no change. I'm also not touching the odd `Replace("%20", "")`, which drops the encoded spaces entirely instead of decoding them. That probably deserves its own look and a test of its own.